The bid opening list parser (开标一览表) in the Word utility still refers to the old enum names for table orientation and field type, plus a namespace that no longer exists. The shared model has renamed these members, so this file no longer builds against it. Update the parser to the current names so it compiles again. Its behaviour must stay exactly the same: horizontal and vertical tables are still parsed and validated, and quoted values are still checked as decimals.

The method walks the document's tables. It skips any table without the PO_BidOpeningList bookmark. It then rejects tables that are empty or too small for their orientation: a transverse table needs at least two rows, and a longitudinal one needs at least two cells in its first row. For transverse tables it reads the row two from the end when there are more than two rows, otherwise row 0. Each matched item whose FieldType is Numeral must have a value that passes IsDecimal. The problem is only in the names. TableStyle now exposes Horizontal and Vertical instead of TransverseTable and LongitudinalTable, and FieldType uses Quote where the code expects Numeral. The BridaLin.ViewModel.Cbx using probably points at a namespace that was moved or is no longer needed.

I'll map the names one to one: TransverseTable becomes Horizontal, LongitudinalTable becomes Vertical, and Numeral becomes Quote in both validation branches. I'll also drop the stale using. I won't add aliases or keep old members in the enum, because that leaves two names for one meaning. The 横版表格 comment already fits Horizontal. The size guards, the row index rule and the error messages stay unchanged.

I still need to check that Quote really carries the old meaning of Numeral, namely a numeric value that must be decimal, and doesn't cover something broader. I also need to search other callers, and any stored or serialized enum values, for the old names. A test should feed one horizontal and one vertical table and confirm the same acceptances. It should also check that a non-decimal Quote field still fails and that a table that is too small still returns "开标一览表解析异常".